Normals come out wrong for a model drawn as a triangle strip. They are always recomputed as if the indices formed a triangle list, stepping three indices at a time. That skips most of a strip's triangles and mixes up its vertices. A strip model should get a correct normal for each triangle, all facing one consistent way, so that lighting on strip geometry matches the equivalent list geometry.

ResetNomal3 loops over indices from 0 while i is below indices.Count - 2, stepping by 3. For each triple it takes the cross product of (v0 - v1) and (v0 - v2) and writes that normal to all three vertices. SetData calls it for both TriangleList and TriangleStrip. For a list that is right. For a strip, every index after the first two starts a new triangle, so stepping by 3 misses most of them. I keep the one loop and make the step 1 when PrimitivType is TriangleStrip. The loop bound of indices.Count - 2 already fits a strip exactly, giving Count - 2 triangles. Strip triangles alternate winding, so the raw cross product flips sign on every odd i. I negate n there so the whole strip faces one way. A separate strip routine would repeat the same body, so I don't write one. Later triangles still overwrite the shared vertices, which is the same last-writer rule the list case uses.

I'll also update the comment in SetData, which still says normals are computed in list steps. A test should build a TriangleStrip model from a square using indices 0, 1, 3, 2. It should check for two primitives and that every vertex gets the same +Z normal, which catches both the missing step and the missing flip.